There is no coverage today for the per-enemy hit rules, and several of them are easy to break without anyone noticing. Convoy engines should ignore "pop" hits and die to five weapon-fire bolts. An alien boat should die to one missile. A friendly aircraft lost under repeated hits should be counted once. The level escort should survive its first pass while its engines can still be destroyed. A grenade launcher should survive a pop, fall to a missile, and be tallied. I want these behaviours pinned by tests so that later refactors of the enemy scripts keep the gameplay and score tallies intact.

The existing enemy test class only boots, loads and checks for errors. Nothing asserts what a given projectile tag does to a given enemy, or how the Globals tallies move. Those tallies feed end-of-level scoring. I'm adding a separate rule-focused class so each test reads as one gameplay rule. Each test spawns from the "BadGuys" or "GoodGuys" pool, applies hits with Game.Hit by tag and count, and checks active state, script fields and Globals.

For convoy engines, the rule is that three "pop" hits plus four "weaponfire" hits leave the engine alive, and the fifth bolt kills it. The boat dies to a single "Amraam". Both kills should leave cEngs, cEngsCNT, boat and boatCNT at exactly one. That equality matters: it catches a kill that increments twice or a spawn that never registers. The escort test encodes a health of 1000000. Two missiles take off 20, so each missile deals 10 on the first pass. The engines child (EscortEngs) is what actually ends the encounter. I call Engine.Frame() before hitting it, because the child's references are probably wired in a start-up step. After five missiles I expect bustEng playing, the animator's escortDead bool set, and EndofLevelGuardianTwo raised. For the second pass I set gameflag1, despawn and respawn, then expect EscortDead2 and firing.fire off after twenty missiles. I keep reading through the original `script` reference. That only works if the pool hands back the same instance, which is probably the case, but I should confirm it.

The friendly test hits a TyphoonB five times with weapon fire and then with an EnemyAircraft. I expect typhoon to equal one and the rigidbody to have gravity switched on as it falls. A Globemaster hit by "Player" and then by "Amraam" must leave c17 and c17CNT at one. The grenade launcher's collider script lives on a child, so I hit that child's transform. I then check that the whole launcher root goes inactive, that exactly one "ALienBigBang" effect is active, and that Glauncher and GlauncherCNT are both one.

Building these scenes in the test fixtures shows that some of them don't match how the real objects are laid out. AlienBoat and the convoy engine go through the Body helper with a size. Their scripts then add their own CapsuleCollider, so the helper probably gives them a second collider or body setup the scripts never expect. I'll build them the way the Typhoon already is: tag EnemyAircraft, a Rigidbody with gravity off, and the script's own collider only. The Typhoon currently puts its BoxCollider on the same object as its CapsuleCollider. I'll move the box onto a "Wings" child so the two colliders are separate. Two colliders on one object is probably how a single loss could get counted twice. I'd rather fix the fixture than loosen the assertion.

Edge cases worth pinning include the boundary on the convoy engine: alive at four bolts and dead at the fifth, with pops adding nothing. The launcher likewise should survive a pop. Repeated hits after death must not re-increment counters. The escort's first-pass health check uses exact arithmetic, so a change to missile damage will show up here deliberately.

Every test ends with Game.NoErrors(), so any exception or logged error raised in the scripts during these hits also fails the test. I still need to check that the child-lookup helpers and Game.Active behave as these tests assume.